The machine-type and field-type enumerations used by the desktop editor have been consolidated into a smaller set of PascalCase members, with several old values folded together. This form still refers to the old members: the all-caps APLINK machine type, plus the separate Text and RichText field types. It no longer builds. Every reference should be moved to the corresponding new member while the behaviour stays the same. Image objects on APLINK-class machines must still default to not being pictograms, only those machines may send objects as graphics, and text and image items must still appear and be selectable on the canvas.

This form compares `ctrl.MachineType` and `ctrl.machine.PRINTER_TYPE` against `ctrlPrincipal.MachineTypes.APLINK` in two places. When an image object is loaded, the first check forces `bolPictograma` to false, which matters for that printer family. The second check in `admiteEnviarComoGrafico` makes sure only that family can ever answer true. Text objects are registered with `ctrl.addListObject(..., ctrlPrincipal.FieldTypes.Text, ...)` and placed on the canvas with `CanvasItem.FieldTypes.Text`, in both the insert path and the load path. The image path registers the canvas item as `CanvasItem.FieldTypes.RichText`, and the comment above it describes that choice.

The enums in both the control layer and the generic canvas have been reduced and renamed. `APLINK` becomes `Aplink`. `Text`, `RichText` and the Aplink-specific text literal type all go to `FixedText`. Image and barcode types become `Image` and `Barcode`. The old identifiers no longer exist, so the fix here is to point every reference at the member that now carries the same meaning. I'm doing a direct substitution rather than adding compatibility aliases or casting through integers. Aliases would keep two vocabularies alive in one enum, and casts would quietly break if the underlying values were renumbered during the consolidation, which they probably were.

The machine-type edits are plain one-to-one renames, and the conditions keep their exact shape. The null guards on `ctrl` and `ctrl.MachineType` around the pictogram reset stay as they are. The "is" checks that make a null object fall through to false in `admiteEnviarComoGrafico` are also untouched. The field-type edits need more care. For text this is a rename in practice, because both the control list and the canvas receive `FixedText`, so they still agree with each other.

The image-on-canvas case is different. It used `RichText`, and `FixedText` is now its successor. I need to check how the canvas treats a `FixedText` item: selection, resizing, and the multiline flag, which is false in this call. If `RichText` had behaviour that `FixedText` no longer has, images could act differently after this. The comment that describes the object as going on the canvas as a RichText item also becomes stale and should probably be reworded. The sibling edits elsewhere map `COLOR` to `HR`, `BN` to `Aplink`, and both `LASER` and `LP_ALIETIS` to `Externo`. Those pairings are semantic decisions, not spelling changes, so they deserve a review against what each old type meant. They are just not in this file.

Beyond this form, every other reference to the old members across the editor has to move in the same step, or the solution won't compile. That covers the other desktop forms, the control layer, and anything that serializes these enums by name. Serialized names are the case I most want to confirm. Saved documents or settings that store `APLINK` or `Text` as strings would stop loading correctly after the rename.

A test should pin down the following behaviour:
- On an Aplink machine, loading an image leaves `bolPictograma` false.
- On any other machine type, the flag keeps whatever value it had.
- `admiteEnviarComoGrafico` returns false for every non-Aplink printer and for a null object.
- A newly inserted text object is registered with the same field type in the control list and on the canvas, and ends up selected.
- An inserted image's recorded `ImgWidth` and `ImgHeight` match the collection bitmap.

Together these catch a wrong enum mapping that still compiles.